Several dialogs still seem able to leave work for the finalizer after they close. These are the new-contact dialog opened from the address book, the reminders dialog, and the backup and restore dialogs. Each one can close after showing a message box, for example when OK or Add is pressed with no text, or when backing up to a new folder or restoring from a folder that holds no backup. If such a form is not cleaned up when it closes, the finalizer may later try to lay it out after its font is already gone. That can crash the program at exit. Every one of these dialogs should be fully cleaned up when it closes, whichever path it closes by.

The existing study test covers only a document and its scan. It collects each form it answers into a list. At the end it disposes each form's font before the form, because at exit the finalizers run in any order. So the test only shows the problem for the dialogs it actually opens. I want it to also drive the other dialogs that close after a message. The contact dialog opens through MenuItem56, the address book, and then Button3. I press btnOK with no text, answer the message, then cancel. The reminders dialog opens through MenuItem58, and I press btnAdd with no text. For MMBackup I point txtFolder at a fresh folder under DataFolder and answer Yes, which is probably a prompt to create it. For MMRestore I first try that path with "-none" added, answering OK, then the real backup, answering Yes. Since the test now covers more than a document and its scan, I rename it to talk about dialogs closed after their messages.

The fix in the code is to make sure each dialog is disposed on every exit. In CopyPassage the forced backup creates a BRProgress with New and shows it modally. Every branch after an OK result ends in Exit Sub, and nothing ever disposes it. A Dispose call after the If block would be skipped by those early exits. Putting one in each branch is easy to get wrong. Wrapping the dialog in Using covers every path, including the Exit Sub branches and any exception.

The other places that create these dialogs, and the BackupRestore paths the menu items reach, probably follow the same New-then-ShowDialog pattern. They still need a look and the same treatment. The test should show that none of these dialogs is left for a finalizer to lay out, even when their fonts are disposed first.